Help text for a display page cannot span several lines today. A line break is treated as an unsupported character, so a multi-line help text is flagged as invalid. Help text should accept line breaks, and titles should still reject them.

IsSerializable walks the string and returns the index of the first character the terminal can't show. In ASCII-only mode that is anything outside space to '~'. Otherwise it is control characters and lone surrogates. '\r' and '\n' are control characters, so they fail in both modes, and the help-text validation reports them as unsupported. I could special-case line breaks inside IsSerializable, but then titles would accept them too, which I don't want. Instead I'm adding a params char[] allowed argument that is checked before the mode test. Callers that pass nothing keep their current behaviour. Only the help-text call site passes '\r' and '\n'.

Letting line breaks through means a help text could grow to many lines. Whether a line-count limit is enforced elsewhere in IsValidHelpText still needs a look. The test should pin down three things. A "\r\n" help text on a page produces no messages. An overly long multi-line help text gives a single Error. A title containing '\n' is still rejected.